The block-highlight rendering pushes the highlight quad off each selected face by a bare 0.01f literal, repeated per face. This matches a wider problem of unexplained magic numbers. The offset should be named and defined once, so tuning it cannot leave faces inconsistent, with no visible change to the highlight.

Right now the switch on visFace translates the highlight by -0.01f along z for Back, along y for Bottom, and along x for Left, then calls highlightBlock.Render with that face's vertex range. The value only exists to keep the highlight from z-fighting with the block face. Because it is typed out in each case, changing it means editing every copy, and a missed copy makes one face sit at a different distance. The same kind of cleanup is going on elsewhere, where literals such as 255, 254, 16, 0.0625f and the FOV value become named members on Terrain, Globals, PigManager and TntManager.

I will add one named offset constant to this renderer class and use its negation on the negative-facing sides, so the magnitude stays the same and only the sign shows the direction. The Front, Right and Top cases probably use a positive offset of the same size, and I still need to check that they use the constant too. Rendering should not change at all, so a visual check that every face still highlights without flicker is enough.